Battle team data stores each selected soldier and hero as a small actor-info object that carries a level, so team lists keep their own copy of actor levels. Teams should hold plain actor IDs instead, and a level change should only report whether any team uses that actor.

Right now the level-update method walks every team in _m_lBattleTeamInfoList. For each team it checks the HeroIds list, then the ActorIds list. When an entry's actorID matches _actorId, it writes _newLevel into that entry's actorLevel and returns true. Keeping a level inside team data means the level has to be pushed back in every time it changes, and it can drift from the real value. Since the team lists now become List<long>, there is nothing left to store. I keep the same loops and the same early return, and compare the IDs directly. The method still tells the caller whether the actor is in any team.

I leave the signature alone, even though _newLevel becomes unused, so existing callers keep compiling. The scene team-info interface and its implementations move SelectedActor and SelectedHero to List<long> too. I still need to check that the dungeon ref's select_actor and select_hero fields really are long lists. The default-setting implementation returns null for both, so callers must keep their null checks. A test should confirm that an ID found in either the hero list or the actor list of any team gives true, and that an ID missing from every team does not.